At the autumn saury stand, a character who walks up to one entry point is often sent along another place's route. Which entry, stay, middle and sit points it uses, what type it gets and what index it carries all depend on how many characters are already there, not on the entry it actually came near. When the characters leave in a different order from the one they arrived in, two of them can end up at the same place while another place stays empty. Each character should use the place it entered by, and a place should stay reserved until that character finishes.

Right now the entry search in AutamnSaries loops over i. It only uses i to check that the character is close enough to m_EntryPoint[i]. Everything per place that the routine is given is indexed by m_EnteringCount: the entry, stay, middle and sit offset points, the type, both reach times and the index. The index gets passed back to Finish(pIndex), and Finish ignores it. It just decrements the count and clamps it at zero. So a character near entry 0 while one other character is present gets slot 1's data. If the first arrival leaves first, the count falls to 1, and the next character is given slot 1 again while slot 1 is still taken.

The cause is that the count does two jobs. It measures occupancy, and it also selects the slot. I want to split those. m_EnteringCount keeps measuring occupancy, so IsAllBusy and anything else that reads it behaves as before. A separate int bitmask, used, records which places are taken. Bit i gets set when place i is handed out. Finish clears bit pIndex, and ResetSaury sets the whole mask back to 0.

This matches the approach FesTent already suggests: a useFlag on the routine parameter and a used field. I'll also fill routineParam.useFlag = 1 << i, as the bonfire and tent handling do, so the state side carries the flag the same way everywhere. I'm applying the same fix to AutamnBonfire, FesTent and FruitsDecoHouse15, since they share the pattern. The RoutineParam for this stand probably needs a useFlag field if it doesn't already have one; that still needs checking.

On edge cases: the loop skips any i whose bit is set before it tests distance. That means a taken place can't be handed out twice, even when the character is standing next to it. The per-place arrays must hold m_MaxEnteringCount entries, and that was already true. A Finish call with an index that was never taken only clears a bit that is already clear, and the count still clamps at zero. An int mask limits the stand to 32 places, which is far above any realistic capacity. I also need to check that every caller of Finish passes the index from the routine parameter. Before this change the value didn't matter, so a caller may have been passing something else.

A test should take two places. Enter through entry 1 first, then through entry 0, and check that each character gets the stay point and index of its own entry. Then finish index 0 and approach entry 1 again, and check that it is refused while entry 0 is accepted. After ResetSaury, every place should be free again.